The report-building code in the FeedTracker project has built up small local variables that only hold a value for one line before it is passed on. Examples are a date string built in three steps and a copied `wtLoaded` int in each ingredient and pen loop. Related files have the same kind of clutter. I want these inlined so the code is easier to read. The printed report output must stay exactly the same.

The method builds a list of report lines. Today it declares `sDate` and `myDateTime`, assigns `DateTime.Now`, formats it with "f", and only then passes the string to `String.Format("DATE: {0,-34}", ...)`. In both the Ingredients and Pens loops it copies `WtLoaded` into a local `int wtLoaded` just to call `ToString()` on it. None of these locals is used anywhere else, so I can inline them: `DateTime.Now.ToString("f")` goes straight into the format call, and `ing.WtLoaded.ToString()` / `pen.WtLoaded.ToString()` go straight into the row format. The rest stays as it is: the format strings, column widths, the `IsOutOfTolerance` asterisk, the `OrderBy(s => s.SrtNum)` ordering, and `WtAdjusted`. One thing to check: the local was declared `int`. If `WtLoaded` is some other numeric type, the implicit conversion would have hidden that, and calling `ToString()` on the property directly could print differently. I'll confirm the property's type before inlining.

The same cleanup goes into the other files. In the receive-timer handler, an unused `DateTime now` comes out. In the adapter, a redundant `View` cast of `btn_fsi_add` goes, and so does a stray double semicolon. The load-list loop stops copying `Feeding` and `Recipe` into locals and renames `o` to `load`, keeping `Recipe` as a parameter. A test should pin the report lines for a fixed set of ingredients and pens, including an out-of-tolerance entry. It should check the date line only by its prefix and width.